The codebase carries a lot of needless verbosity that makes it harder to read and maintain. Examples are fully qualified names where a short name would do, and temporary variables that exist only to be passed straight on. It should be tidied into idiomatic, concise C# with no change in behaviour.

In this file, the development-only thread field is declared as System.Threading.Thread. The hint drawing code calls LaserLogic.EnergyGauge.energyGaugeDigit with LaserLogic.Hint.COST_ASK_HINT, even though the code already sits inside namespace LaserLogic. Those prefixes add noise and no meaning. I'll use the short forms Thread, EnergyGauge and Hint. The other files get the same kind of clean-up: arrays filled element by element become initializers, single-use locals are inlined, and overwritten initial values are dropped.

Before shortening Thread, I need to check that a using directive for System.Threading is in scope in this file. I also need to check that nothing else called Thread, EnergyGauge or Hint would be picked up instead. Otherwise the build breaks or binds to the wrong type. No runtime behaviour should change. The test is that the project compiles and the hint-ask overlay still draws the same energy digit at the same position and colour.